The search animation code in this control uses terse, unclear local and field names such as keyframe, img, bm, dk, a loop variable i that is really an animation, and a storyboard field called animationTrans. The same frame-building code appears in the reconnection, flash-screen and AToW controls, each with its own naming. This makes the controls harder to read and compare. The names should describe what each object is, and they should match across these controls. The search animation must look and behave exactly as it does now.

For each of the 50 search frames, the control builds one ObjectAnimationUsingKeyFrames. The animation holds a single DiscreteObjectKeyFrame. Its value is an ImageBrush over a BitmapImage loaded from a pack URI, and its key time is i * 40 milliseconds. The animations go into SearchAnimationSource. When the search view is first shown, CreateLoadingAnimation adds every animation to a storyboard. Each one targets "(Rectangle.Fill)" on the search rectangle, and the storyboard repeats forever. On later shows the storyboard is reused, and a 20-second DispatcherTimer is created again if stop has cleared it. On stop, the timer is stopped and cleared, and the storyboard is paused. None of this is wrong. The problem is that the names hide it: "keyframe" is a whole animation, not a key frame; "dk" is the actual key frame; "i" in the foreach is an animation, not an index; and "animationTrans" says nothing useful.

I'll name things by role. The per-frame animation becomes frameAnimation, the brush imageBrush, and the discrete frame keyFrame. The storyboard field becomes storyboard. The bitmap is used only once, so I'll create it inline on the brush's ImageSource. I'll also drop the (int) cast in the key-time calculation, since i * 40 is already an int and FromMilliseconds gets the same value. The foreach variable in CreateLoadingAnimation becomes frameAnimation too. I'll rename the existing names rather than add a shared frame-building helper. A helper would touch four controls that differ in frame count, padding and timing: the flash screen adds an offset to every frame after the first and an extra one at the last frame. Keeping the change to renames makes it easy to review as behavior-neutral.

There is one edge case with the field rename. CreateLoadingAnimation already takes a parameter named storyboard. Once the field has the same name, the parameter shadows it inside that method. The null check, Children.Add and RepeatBehavior will keep using the parameter, which is the object the caller passes in. That is legal C# and changes nothing, because the caller passes the field. Every other use of the field also needs renaming: the lazy null check, the construction, the call into CreateLoadingAnimation, Begin, and Pause in the stop path. I'll leave the log strings untouched, including the "visibaly" spelling, because logs or log searches may depend on them.

The sibling controls need the same treatment so the naming matches. The reconnection control should use frameAnimation, imageBrush, keyFrame and storyboard. Its array is currently also called SearchAnimationSource, which is misleading there, so it should become ReconnectionAnimationSource. The flash-screen control should get the same local names. Its array should become FlashAnimationSource, its running flag doAnimation should become isAnimating, and its offset variable count should become startms to match endms. The AToW control should get the same brush and key-frame renames. I'll check each file for leftover uses of the old names.

Tests should pin down that behavior is unchanged. The search source should still hold 50 animations. Animation n should have exactly one discrete key frame at n * 40 ms, holding an ImageBrush for the matching two-digit-padded URI. After the first show, the storyboard should contain all of them targeting Rectangle.Fill, with RepeatBehavior.Forever. A second show should reuse the same storyboard instead of adding children again. Stopping should pause the storyboard and clear the timer.